Under load the multi-socket server and client misbehave when several threads send or disconnect at once. Two sends can go out with the same packet counter, so the receiver treats the second as a duplicate and drops it. The shared connection and worker lists are changed from several threads without coordination. A worker that does not fit back into the idle pool is simply dropped. Sends from any number of threads must each get their own counter, still wrapping from 32767 to -32768. List updates must be consistent, and surplus workers must shut down cleanly.

Today every send path (the idlest, unsecured and secured variants) passes `_packet_ctr++` to `SendData`. The field is a `short`. The post-increment is a separate read, add and write, so two threads sending at the same moment can read the same value. On the receiving side, `checkSequence` marks each counter as seen and returns early on a repeat. That means a colliding packet is never dispatched and never acknowledged. This is the most visible symptom, and the cause is just the non-atomic increment.

I can't use `Interlocked.Increment` on a `short`, so I'm widening the field to `int`. At the call site I'll send `(short)(Interlocked.Increment(ref _packet_ctr) - 1)`. Subtracting one keeps the old post-increment behaviour, so the first packet still carries 0. The cast keeps the low 16 bits, so the value on the wire still runs up to 32767 and wraps to -32768. Even when the `int` itself wraps after about two billion sends, the low 16 bits stay continuous, because 2^32 is a multiple of 2^16. Putting a lock around `++` would also work, but it adds a monitor to every send just to bump one number, and Interlocked already does exactly this. The client class has the same `short` counter and the same three send sites, so it needs the identical treatment. Otherwise the two ends behave differently.

The worker release path takes a snapshot of `ActiveThreadList` with `ToArray()` outside any lock, while other threads may be adding or removing workers. I'll take the snapshot under `lock (ActiveThreadList)`. The match then reads `rt[i].ChannelHandled.ConnectionId`. A worker in the list may probably have no channel at some points, for example one that is idle or just being set up, and that would throw. A null check there is cheap and simply skips such a worker. After release, the idle pool keeps at most 50 workers. When it is full, the current code lets the worker fall out of both lists while its thread is probably still alive. I'll call `rc.Stop()` in the else branch, inside the existing `PasiveThreadList` lock, so a surplus worker shuts down instead of leaking.

On disconnect, `_allconnection.Remove(s)` and the `Count == 0` check run with no lock. I'll do both inside `lock (_allconnection)` and store whether the list became empty. Then I'll raise `OnDisconnected` after the lock is released, so user handlers never run while holding it and can't deadlock by touching the list. Other reads and writes of `_allconnection` in this class still need a look so they use the same lock.

The runner classes have the same unguarded pattern on their socket lists, so they get matching locks around add, remove and snapshot. The status line that prints the Active/Pasive counts still reads them outside any lock. That is diagnostic output only, and I'm leaving it alone.

For tests, I want many threads sending concurrently through one object, then a check that every counter value seen on the wire is distinct and that none are dropped as duplicates. A sequential run should show 0 as the first counter and a wrap from 32767 to -32768. Releasing workers when the idle pool already holds 50 should stop the extra one. A worker with a null `ChannelHandled` in the active list must not throw during release. Concurrent disconnects that empty the list should still raise `OnDisconnected` from the thread that emptied it.